On the Statistics screen several controls do nothing when used. The barcode search button in the data table does not add or delete search rows. The Pset type and job result filters do not show "ALL" when every item is checked. Closing a data analysis tab does not run its cleanup. The yield analysis accordion buttons and grid combo box do not react. These handlers exist in code but never run, so the screen looks broken. Each of these controls should trigger its handler again, and each handler should run only once per event.

In this part of the Statistics partial class the handler methods are written out in full. Statistics_View_DataTable_Job_Barcode_RepositoryItemButtonEdit_ButtonClick switches on CInt(e.Button.Tag): tag 1 adds a search row and tag 2 deletes the focused one. The two CheckedComboBoxEdit CustomDisplayText handlers set e.DisplayText to the "ALL" string when the checked count equals the item count. The XtraTabControl CloseButtonClick handler casts its args to ClosePageButtonEventArgs and finds the grid on the page. Each method declares only its parameters and has no Handles clause. Nothing in these methods ties them to a control's event, so unless something else subscribes them, they are dead code.

The cause is missing event wiring. In VB the usual link is a Handles clause on a field declared WithEvents, or an AddHandler call, often in the designer file. The symptoms show that neither is in effect for these methods. The sibling Statistics partial files have the same gap: timer Elapsed handlers, the data table accordion, the date type combo, and the user and job name filters. The Main_Pset_Settings form has it too, on help buttons and memo Leave handlers. So I will fix the wiring the same way everywhere and not patch one control at a time.

I am choosing Handles and not AddHandler calls in the constructor or Load. The method names already follow the Control_Event pattern. With Handles, each method states its own source, and a control renamed in the designer shows up as a compile error instead of a silent break. AddHandler would need a separate list of subscriptions that can drift out of step with the methods. There is one precondition. Every referenced control, including the RepositoryItemButtonEdit and the repository ComboBoxEdit, must be a WithEvents field, or Handles will not compile. The designer usually declares them Friend WithEvents, but I still need to check each field, especially the repository items and the timers.

The main risk is double subscription. If any AddHandler for these same methods still exists somewhere in the project, adding Handles makes each event fire twice. That would add two search rows per click or run the tab close cleanup twice. I need to search for AddHandler and RemoveHandler with these method names and remove any I find. The timers need care as well. New_Page_Timer2_Elapsed disables New_Page_Timer rather than itself, and Elapsed from a System.Timers timer may come in on a worker thread. Wiring them makes that existing behaviour live, so I will note it for review.

Some edge cases in the handlers now become reachable. A button Tag that CInt cannot convert throws inside the ButtonClick handler. The CustomDisplayText handlers show "ALL" for an empty item list, because zero equals zero. The yield combo TextChanged has no case for SelectedIndex -1. CloseButtonClick assumes each closable page holds a grid with the expected name. I am not changing any handler body here, only whether the handler runs. These cases should still get a follow-up look now that they can run.

Tests should pin down wiring, not logic. Clicking the barcode button with tag 1 adds exactly one search row, and tag 2 removes the focused one. Checking every item in the Pset type and job result filters shows the "ALL" text. Closing an analysis tab runs the close handler once. Each wired event, the timers included, calls its handler exactly once, so a leftover AddHandler would make the test fail.